The local variable that collects computers being used illegally is named isAnyCardReaderInUseForIllegalAction. That name suggests a boolean about card readers, but the query selects ComputerController objects. Rename it so readers aren't misled about what it holds. Behaviour must not change.

The query takes every ComputerController from FindObjectsOfType and filters it. A computer passes only if the logged-in user isn't Player.Instance, the current app isn't "Boot" (and the other screen checks pass), and cc.ic.interactable is the player's computerInteractable. The result is a filtered sequence of computers, not a bool, and nothing in it involves card readers. Only the later .Any() turns it into the value for Player.Instance.illegalActionActive. The old name gets both the type and the subject wrong, so someone reading the assignment could misjudge what is being checked.

I'm choosing computersInUseIllegally because it describes the collection itself. I'm not folding .Any() into the query to keep a boolean name, since a plain rename is the smaller change and keeps the structure as it is. The rename goes in with other naming fixes in the mod, such as the toggle-delay constant and presetsByName. Neither place has any logic change, so the existing behaviour is enough to test against.